Two bugs in the sensor job code. Listeners never learn that the last user input state changed, because the change notification carries the wrong property name. The translatability check also lets a job through when only one of its discrete or virtual output counts differs from the sensor. Both should be reported correctly.

The setter for the last user input state compares the new value with lastUserInputState_, stores it and raises OnPropertyChanged("LastInputStates"). That name does not match the property being set. Bindings or handlers that watch LastUserInputState are probably never told about the change. Any that listen for "LastInputStates" need a look, because they may be relying on the wrong name. The fix is to raise the notification under the property's own name.

In the translatability check, the comment says the sensor's output counts at index 1 and index 2 are compared with the job's discrete and virtual outputs. The current condition uses && between the two inequalities, so NotTranslatable comes back only when both counts differ. A mismatch in just one of them goes through to the later checks. Switching to || rejects the job when either count differs. Tests should cover a job where only the discrete count differs, one where only the virtual count differs, and one where both match, which must not be rejected at this step. A further test should confirm that setting LastUserInputState raises a notification under exactly that name.